When I click a customer line in the article list and then press Modifica or delete, the order changes the wrong line. The quantity lands on some other row of the latest-articles grid, or the action fails. The line I clicked should be the one updated or removed. This happens in compiling, receiving and to-be-settled orders.

Right now, when _isProvByListaArticoli is set, the update and delete paths copy _rowCurrListaArticoli straight into _rowUltArtIns. That value is a row index into LISTA_ARTICOLI. The code then uses it as an index into GRIGLIAULTIMIARTICOLI, for example to read CODICEVOCE_OR_VOCECLIENTE. The two tables are laid out differently, since the list interleaves header rows and customer rows. So the same number usually points at a different line, or past the end of the table. I'll add a shared helper on MetodiGriglie that reads CODICEVOCE_OR_VOCECLIENTE from the list row. It then returns the first GRIGLIAULTIMIARTICOLI row with the same code whose BTNVEDI is empty, meaning not a header, or -1 if there is none.

A shared helper avoids repeating the lookup six times across OrdiniCompilazione, OrdiniRicezione and OrdiniDaSaldare. In the delete path, the existing `>= 0` check already turns -1 into doing nothing. The update path reads the row without that check, so a -1 there still needs a look. A test should click "Pane", then the "Bar" line in tab 2, change the quantity to 6, run Modifica, and confirm that only that line's quantity in the database changes.